Several test comments start with labels like "Job 1", "Job 15" or "Slips", and a few cite source lines such as "CsvReader.cs:526". These labels refer to a plan nobody reading the tests can see, and the line numbers go stale as the code changes. The comments should describe only what each test checks. The one test named for "slips" should get a plain name for what it covers.

In this comparer test file, two comments begin with "Job 1:" and "Job 2:". A third begins with "Slips:" and belongs to a test called ComparerSlips. These prefixes point to some outside list of jobs and slips, and a reader has no key to them. The other test files have the same pattern, some with file:line citations that drift on every edit. The wording after each prefix already says what the test covers, so I drop the prefix and capitalise the sentence that is left. "Slips" becomes "Error paths", the term the threading and CSV tests already use. I rename ComparerSlips to ComparerErrorPaths to match.

The rename is the only change that isn't a comment. The method is an NUnit [Test], so nothing should call it directly, but I'll search for the old name to be sure. No behaviour changes, so the existing tests should still run unchanged under their new wording.